The bulk write methods (insert, update, insert-or-update, delete) are copied by hand into several masterdata repositories, and the copies have drifted apart. Some delete rows by their ids, others remove the given objects directly, and tracked entities are handled differently. We want every repository that declares these operations, the coverage plan one included, to behave the same way.

Today EfCoreCoveragePlanRepository defines its own BulkInsertOrUpdateAsync. It gathers the ids, reads which of them are stored while ignoring query filters, so soft-deleted rows count as stored. It then calls Update or Add only for entities that are still detached, and saves. The coverage plan service and modality service repositories carry near-copies of this. The modality one does not skip tracked entities. Their BulkDeleteAsync versions also differ: some remove the passed objects as they are, and only the service one reloads the rows by id. That is the only version that works with detached copies. I plan to put one shared version on an abstract EfCoreBulkRepository<TEntity> base over EfCoreRepository, keyed by Guid, and have these repositories derive from it.

For the coverage plan repository, this means deleting its local BulkInsertOrUpdateAsync and changing the base class. The custom methods stay, and so does DeleteManyAsync(List<Guid>), which still delegates to base. The repository also inherits BulkInsertAsync, BulkUpdateAsync and BulkDeleteAsync. ICoveragePlanRepository probably needs a look to see whether it should declare them. Tests should pin down three things. An id that was soft-deleted gets updated rather than inserted again. An entity that is already tracked is left alone by insert-or-update. A delete given detached copies removes the rows for real, so the same ids can be inserted afterwards.